The six routines that find the minimum and maximum levels for red, green and blue each keep a running count in a local named z1, z3, z5, z7, z9 or z11. The names say nothing about what the variable holds, and the odd numbering makes the near-identical routines look as if they differ or depend on each other. Anyone reading or maintaining the histogram threshold logic has to work out the meaning each time. The counter should have a descriptive name that is the same in every routine, with no change in behaviour.

Each of FindMinRed, FindMaxRed, FindMinGreen, FindMaxGreen, FindMinBlue and FindMaxBlue declares a ulong starting at zero. The routine then walks one channel's histogram array, either upward from 0 in a for loop or downward from 255 in a while loop. It adds each bucket to that ulong, and once the sum is greater than or equal to Threshold it stores the index as a ushort in the matching newMin or newMax field and breaks. The locals are named z1, z3, z5, z7, z9 and z11. The numbering is unclear and suggests these are separate values with some relationship, when each is just a cumulative sum scoped to its own method.

I am giving all six the same name, total, because they play the same role, and a shared name makes the symmetry across channels and directions obvious. The comment inside FindMinRed already calls the accumulator "the total", so the name fits the existing wording. A larger refactor is tempting, since the six bodies differ only in array, direction and target field, and a shared helper would remove the duplication. I am keeping this to a rename so it carries no behavioural risk and stays easy to review. Because each variable is local to its method, reusing the same name causes no collisions or shadowing.

Nothing outside these methods refers to the locals, so no other code needs to change. The type stays ulong, the loop bounds stay 0 to 255, and the >= comparison against Threshold is unchanged. Any existing tests on the computed minimum and maximum values should still pass as they are. If tests are added, the useful ones pin down the boundary: a histogram whose running sum reaches Threshold exactly at some index should yield that index for both the min and max searches on each channel.